The project client statement decides whether a document is a sale invoice or a sale return by comparing `RegHeadType` against the bare numbers 8 and 9. That is hard to read and easy to get wrong. The checks should use the named sale invoice and sale return kinds so their meaning is clear. Behaviour must not change.

In the statement builder, `isInvoiceDocument` is true when `first.RegHeadType` equals 8 or 9. Later, the invoice row's `Kind` label is "مرتجع مبيعات" when the type is 9 and "فاتورة مبيعات" otherwise. Nothing at either site says that 8 means sale invoice and 9 means sale return. A wrong digit here would quietly send a document to the wrong branch or give it the wrong label. I want both places to use `DaqiqRegHeadKinds.SaleInvoice` and `DaqiqRegHeadKinds.SaleReturnInvoice`, so the names are stated once and the two checks cannot drift apart.

The main thing to verify is that those constants really equal 8 and 9. They must also have a type that compares with `RegHeadType` exactly as the integer literals did. If either is off, the branch order (certificate billing, invoice, advance, collection) would silently send documents elsewhere. No other logic changes. A test should pin down that a type-8 document yields a "فاتورة مبيعات" row and a type-9 document yields a "مرتجع مبيعات" row, each with `Gross` and `NetBilled` equal to the invoice net billed amount.